The date/time visual element's colour setup gives its style lookups, and a few fixed colour assignments, fallback values taken from members called apv, apw, apx and apy. Those names say nothing about which colour each one is. A reader cannot tell what a scheme such as BaseColors or FrameColors falls back to without tracing the fields elsewhere. I want every colour default in this method, and in the other elements that share these fallbacks, to name the colour it stands for. The colours produced must not change.

The method in this file fills many colour schemes: AccentColors, WeekdayColors, DigitColors, CaptionColors, SeparatorColors, ShadowColors, HeaderColors, FrameColors, and the Left, Right and Frame colour values. Each one calls Style.GetColor with a key from Gcs (gid, ghz, gix and the others) and a fallback. Each call passes a LongWrapper that carries status, and the colour is masked with 0xFFFFFFFF. BaseColors.PrimaryColor, BaseColors.SecondaryColor and FrameColors.SecondaryColor do not look anything up. They copy a value directly and apply the same mask. All of these fallbacks and fixed values come from four members of Visuelembase.E: apv, apw, apx and apy.

The problem is only about how readable this is. The four names are unclear, so "SeparatorColors.PrimaryColor defaults to apy" tells the reader nothing. The same four fields appear as fallbacks in the wincontrols elements, the 3D path frame colour, the text editor and the alarm table. Every one of those places has the same gap. My plan is to point all of these sites at named colour constants in Visuelembase.Constants2:
- ColorArgbRed replaces apv.
- ColorWhite replaces apw.
- ColorArgbSilver replaces apx.
- ColorArgbGray replaces apy.

I am not keeping the E members and adding explanatory comments instead. A comment at each call site would repeat the mapping dozens of times and could drift from the code. A named constant puts the meaning in one place. I am also not replacing the references with numeric literals, even though some lookups elsewhere already do that (13947080 in wincontrols). Literals would spread the values around and make a later theme change harder. The key strings and the status chaining stay as they are. Only the fallback argument and the three direct assignments change.

Before switching, I need to confirm that each new constant holds exactly the value of the field it replaces. Nothing in the new names proves that, and any mismatch would silently recolour elements whose style key is missing.

Several points need care. The masking with 0xFFFFFFFF and the OR with zero stay, so a negative constant still reduces to the same 32-bit value. The type of the constants should probably match the long the old fields supplied, so GetColor's overload and the mask behave the same. Some consumers use these values for things that are not obviously colours. The text editor sets FontHeight from apv and Margin from apw, and wincontrols sets BytesWritten from apw. I am substituting mechanically there and leaving what those assignments mean unchanged. The existing comments in this method still describe BaseColors and FrameColors.SecondaryColor as coming from E.apw and E.apv. Those need a look so they do not point at fields the code no longer uses.

Beyond this file, every other element that passes apv, apw, apx or apy has to move to the same constants in the same step: the wincontrols element, the 3D path, the text editor, the alarm table, and others I still need to search for. Otherwise the project ends up with mixed references. Once nothing reads the E members, whether to remove them is a separate question that needs a project-wide search.

A test should run the colour initialisation with a style that resolves none of the keys and assert the resulting fallback values:
- AccentColors.SecondaryColor, DigitColors, CaptionColors, SeparatorColors, ShadowColors, HeaderColors and the Frame and Right values should each match the constant for their scheme.
- BaseColors and FrameColors.SecondaryColor should match the constant for their scheme without any lookup.

The test should also check that each new constant equals the E field it replaces. It should confirm that status still threads through the wrappers the same way.